The check for "the start flow has finished in the MainMenu level with the top bar and main menu showing" lives only inside one test fixture. Other tests have to reach into that fixture to use it. It should be available alongside the other start-flow helpers, so that any test can use it directly.

Right now MainMenuFixture owns two static helpers. InMainMenu checks that the state is TotalFinish, that the loaded level is "MainMenu", and that both Hud_TopBar and WinMainMenu are shown. Shown returns the window from UIManager only when its gameObject is active in the hierarchy. The main-menu tests call MainMenuFixture.Shown and MainMenuFixture.InMainMenu, which ties them to that fixture's class. That is odd, because GameStart already holds State and helpers like ShownButton for the login UI.

I am moving both helpers into GameStart unchanged in behaviour. Inside GameStart, State is reached without the class prefix. GameStart needs the namespaces for AppState, HudType, UIManager and UIBaseWindow, so its using directives still need a look. The fixture then drops its AppStart and CSUI.Core usings and calls GameStart.InMainMenu in its RunUntil loop. The tests switch to GameStart.Shown and GameStart.InMainMenu. The existing name/gold and reconnect tests cover the behaviour, so no new test is needed.